Several menu-opening methods in the menu manager have empty bodies, so they do nothing: the more-coins menu, the more-coins menu with the resources pack, the get-jar menu, and the seasonal and promo menus (12 days of Christmas, 7 days of love, Easter bunny and its info, football, India). Buttons and flows that call them leave the player on the same screen. Each should open its menu.

Right now DisplayMoreCoinsMenu, DisplayMoreCoinsWithResourcesPack, DisplayGetJarMenu, DisplayXmas12DaysMenu, Display7DaysLoveMenu, Display7DaysEasterMenu, DisplayEasterBunnyInfoMenu, DisplayFootballMenu and DisplayIndiaMenu are all empty, so nothing happens when they are called. The manager already has a PushMenu path, and each of these has a field pointing at its menu: m_MenuMoreCoins, m_MenuGetJar, m_Xmas12DaysMenu, m_CupidMenu, m_EasterBunnyMenu, m_EasterBunnyMenuInfo, m_FootballMenu and m_IndiaMenu. I'll push the matching menu in each method. I won't add a separate show path, because going through PushMenu keeps the menu stack and back-navigation the same as for the other menus. The resources-pack variant also has to start m_MenuMoreCoins.InitBuyResourcesPack as a coroutine on that menu after pushing it. I run it on the menu rather than on the manager so its lifetime follows the menu object.

The new scene builder has to create these menus so the fields are populated. If a field is left null it probably gets a placeholder from the engine's scene fill, which I still need to check. A test should call each method and check that the expected menu is now on top of the stack. For the resources-pack variant it should also check that the buy-pack initialisation ran.